Calling DbSqlHelper.Insert or Update without an explicit field list does not work well today. The default field list "*" is split on commas, so "*" is treated as one literal field name and is not expanded to the entity's properties. Update also puts the key columns into the SET clause next to the WHERE clause. The default should mean every property of the entity, and Update should set every column except the keys. Callers should not have to spell out each column.

In the helper that maps fields to properties, the field string goes straight through fields.Split(','). With the default "*", that gives one entry, "*", and it matches none of the lowercased property names that GetProperties(typeof(T)) returns. So a call that relies on the default never gets a real column list. I want to treat a trimmed "*" as the full key set of name_properties, and keep the comma split for explicit lists. I'm not using a separate overload because the default value already carries the meaning "all" and is the cleanest place to handle it. The column order then follows the dictionary's key order, which for u_tmp_mtrl_ptmx should be declaration order.

In Update, the loop that builds the SET string walks every entry of targetMaps, including the primary-key fields that also go into the WHERE clause. I'll skip any key found in targetMaps_pkfields. Parameters should still cover all fields, because the keys are needed for WHERE. The test on ptmx should pin down the full INSERT text, an UPDATE whose SET leaves out pid and mtrlid while the WHERE uses them, and a parameter count of 8.